When the login address is missing or ends in .txt, the login screen first fetches notices. If that fetch fails, nothing happens: the player sees no error and login never runs. The failure should be shown on the login screen, the same way other login failures are.

In LoginUI, when LoginHttpAgent.LoginUrl is null or contains ".txt", login is chained behind LoginHttpAgent.GetNotices. The success callback calls LoginHttpAgent.Login. The error callback only returns, so the error string is dropped. The screen then stays as it is with no message, and the comment above the block even says login never happens. The simplest fix is to pass the error string on to OnLoginFail. That way the notice failure takes the same display path as a rejected login. I considered trying login anyway after a failed fetch. I ruled it out because in this branch the notices are probably what supply what login needs, so going on would likely just fail in a less clear way.

I also want to update the comment so it says the failure is shown and login does not run. The agent side is being tightened alongside this: Active now reports network and non-JSON failures, and a login reply that doesn't parse now fails. A test should start with a .txt login address whose notices can't be read. It should then wait for lbl_tishiwenzi to show the network_14 error message. That pins down the assumption that GetNotices reports this error text.